The touch and 2D layout helpers have been renamed, and the world map touch script no longer compiles against them. Other screens are being moved over as well. The script still uses the old spellings for the camera singleton, the sprite and rectangle sizes, the touch component, the touch wrapper positions and count, and its own 2D position. It needs to use the current names while keeping map behaviour exactly as it is today. That covers drag with edge latching, flick sliding, pinch zoom around the anchor, the 5-pixel move-start threshold and the minimum and maximum zoom calculation.

This script drives the world map. In setup it fits the horizontal and vertical boundaries through the camera singleton. It works out the minimum scale as (orthographic size × 2 + 50) divided by the sprite height and sets the maximum to three times that. It registers down, move and up handlers on its touch component and stores the rectangle's world width and height as LateUpdateMoveRange and LateUpdateMoveRangeY. The handlers then read the touch wrapper's current, down and delta positions to drag, slide and pinch the map. Every clamp is computed from the rectangle's world-space bounds and the object's 2D position.

The shared API this leans on has been renamed. Camera2D.instance becomes Camera2D.Instance, and the sprite rectangle's Size becomes size. The touchableObject field becomes touchable. LossyBounds becomes worldRect. On TouchWrapper, position, downPosition and deltaPosition become CurPosition, StartPosition and DeltaPosition, and the static touchCount becomes TouchCount. The object's Position property becomes position2D. The other screens are being moved to the new names as well: the garage bottom bar, booth screen touch, landscape list controller and garage touch. So this file now fails to build.

I'll do a strict name-for-name swap and leave the logic alone. I could add forwarding properties under the old names on the base class or the wrapper, but that keeps two vocabularies alive. The other callers are being moved directly, so this one should be too. I also won't touch the odd "- -" boundary arithmetic, the 5-pixel threshold or the MoveTowards easing, even though they look tempting to tidy. Mixing behaviour changes into a rename makes regressions hard to trace.

The swap has to be exact. Every read of the wrapper's current position in the latch tests becomes CurPosition. That includes the comparisons against downPositionX and downPositionY and the places where those latch points are recorded. Every delta becomes DeltaPosition, with no sign change. The move-start check compares CurPosition against StartPosition, and the down handler seeds currentPosition and lastPosition from CurPosition. Every write and read of this.Position becomes position2D, including the bare Position inside the slide code. Otherwise drag and scaling would read one property and write another. I'm assuming worldRect returns the same world-space rectangle LossyBounds did; the clamps depend on that, so I want to confirm it in the base class.

I also need to check the rest of the file outside these handlers for leftovers, such as the LateUpdate that uses the move ranges. TouchWrapper.TouchCount has to keep the same meaning, because the two-finger branch and the one-finger branch that sets isTwoTouchesPreviously depend on it. A project-wide search for the old names will catch any further files that still need moving.

A test should pin down that behaviour is unchanged. A one-finger drag moves the map by the delta and latches at rect.width/2 + horizontalBoundary. Moving the finger back past the recorded latch point releases the latch. The move-start delegate fires only after more than 5 pixels of travel on either axis. A pinch keeps the screen anchor fixed and clamps to the same bounds. The initial scale should equal (640+50)/690 for an orthographic size of 320 and a sprite height of 690.